The wait-for-element call in the Chromium CDP protocol class lengthens the reply timeout for its long-running `Runtime.evaluate` through an ambient async-local value. That value is set and never cleared. Any command sent later from the same async flow can silently keep the long timeout instead of the normal 8-second one. Which timeout applies then depends on where a call happens to run, not on what the caller asked for. I want only that one wait to get the longer reply window. Every other command should keep the default, so a stalled browser is still noticed promptly.

Today `SendCommandAsync` links a timeout source to the caller's token and cancels after `CmdTimeoutOverride.Value ?? DefaultCmdTimeout`. `CmdTimeoutOverride` is a static `AsyncLocal<TimeSpan?>`. The wait method builds a MutationObserver promise that resolves false after the remaining time to the deadline. Because that can be longer than 8 seconds, it sets the override to the remaining time plus `DefaultCmdTimeout` before calling `EvaluateAsync`. Nothing ever resets the override.

The trouble is that the timeout is ambient state. An async-local set inside an async method is restored when that method returns to its caller. Within the method, though, the value stays, and it also flows into anything that captures the execution context afterwards. So any later command in that flow, and any work started from it, waits for the long window instead of 8 seconds. It also makes `SendCommandAsync` hard to reason about, because its effective timeout is not visible at the call site.

I could clear the override in a finally block. That still leaves a hidden channel that any future caller might set and forget. A plain optional `timeout` parameter on `SendCommandAsync`, defaulting to null and meaning "use `DefaultCmdTimeout`", makes the timeout explicit and local to one call. To reach it from the wait method, I'll move the body of `EvaluateAsync` into a private core method that takes the timeout. The public `EvaluateAsync` stays on the interface shape and passes null, so ordinary evaluations keep the 8-second limit. The wait method calls the core method directly with the computed deadline-based timeout. `targetId` is not forwarded to the command today and still won't be; that is separate from this change. Once nothing reads the static field, I'll delete it and update the comment in `SendCommandAsync` to say the caller supplies any longer timeout.

For edge cases, the caller's token still cancels first because the linked source is kept. If the deadline has already passed, the remaining span is negative or tiny. The timeout is then a little under 8 seconds, which still gives the command a reply window. The in-page `setTimeout` gets a non-positive delay and resolves false quickly. I should probably check whether other methods besides the wait would want a longer timeout and used the override implicitly. Nothing else set it here as far as this file goes, but it is worth a search across the project.

A test should pin down two things. First, a wait whose deadline is well past 8 seconds is not cut off by the command timeout. Second, a plain `EvaluateAsync` or other command issued afterwards in the same flow still times out at the default. Two concurrent calls, one long wait and one ordinary command, should each get their own timeout.